When a ranged enemy is set up to fire without an animation event, the shot leaves along whatever direction the enemy already faces. It does not go toward the avatar. These enemies should aim at the player when the attack starts, unless they are configured not to turn during the state.

In State_RangedAttack, when shootByAnimEvent is false, entering the state calls Shoot() straight away. Nothing turns the enemy first. The projectile probably takes its direction from the enemy's facing, so a shot fired at attack start goes wherever the enemy happened to be heading. The animation-event path likely has time to face the target before the event fires. The immediate path never gets that chance. My fix is to call LookAtTarget() just before Shoot(), guarded by the existing dontLookAtDuringState flag. That way enemies that are deliberately kept from turning keep their current behaviour, and I don't have to add a second aiming path inside the projectile code.

For the test, I place a ranged enemy at (-8, 0, 0) in a room, then enter the room with the avatar. I compute the flat direction from the enemy to the avatar, with y zeroed. The test asserts that at least one scr_Projectile exists and that every projectile's forward is within one degree of that direction. Flattening the aim keeps any height difference from failing the check.